The schedule form's code calls several helpers whose names say nothing about what they do: one refreshes the room group tree, one resizes the created tree views, one clears the day-grid selection. Anyone reading a handler such as deleting a group or hiding room output has to look each one up. The goal is call sites that read clearly, with the program behaving exactly as before.

In this file, the handlers that show or hide room output, reorder rooms and delete groups or courses end with calls to cad, bun(axq) and cjl, then MakeDirty. From the surrounding code, cad refreshes the room group tree after a room's settings change. bun walks the list of created tree views in axq and fits each one's height to its visible nodes. cjl clears the selection in every day grid. Nothing about these names says any of that, so I am giving them descriptive names: RefreshRoomGroupTree, AdjustAllCreatedTreeViewHeight and resetDataGridViewSelection. Keeping the old names alongside wrapper methods with clear names would only add another layer. A straight rename keeps exactly one name per helper.

The form is a partial class spread over several files, so every caller has to change at the same time or the build breaks. Besides this file, that includes the room-group handlers (cxc, cxd, cxe), the section-detail and lecturer edit paths, and the room edit path, where cab becomes SortRoomList. The slot-picking code has the same problem with cel, ceq, cfs and cfv. I will rename those too, and update the doc comments that mention them so they don't point at names that no longer exist. The helpers' bodies and the order of calls stay as they are, so behavior should not change. A clean build is the main check. After that, I should manually confirm that hiding output on a room still redraws the room tree, and that deleting a group still resizes the trees and clears the grid selection.